The tab captions in the database object editors read as placeholder text. Both view query pages say "Title", and the table editor pages say things like "Object editor columns" and "Object editor general". Users cannot tell the two view tabs apart, and the other captions look unfinished. The tabs should carry short, meaningful captions: Design, SQL, Columns, Constraints, General and Indexes.

The string resource class in Devart.DbForge returns the page titles as expression-bodied properties. DbViewQueryDesignEditorPageTitle and DbViewQueryTextEditorPageTitle both return "Title", so the view editor shows two tabs with the same caption. The ObjectEditorColumnsTitle, ObjectEditorConstraintsTitle, ObjectEditorGeneralTitle and ObjectEditorIndexesTitle properties return text that looks derived from the identifier names, such as "Object editor columns". Nearby properties show the same pattern, for example PartitionAddBtnText returning "Partition add btn text" and DescriptionLabel returning "Description label". Others already read naturally, like EditorRefactorQuestion and IndexesViewColumns.

The fix is to change only the returned strings to proper captions and keep the property names, so every page that reads them picks up the new text without further edits. The text-mode view page should say "SQL" and the designer page "Design". The table editor tabs become "Columns", "Constraints", "General" and "Indexes", matching the short style that IndexesViewColumns already uses. I'll leave the other placeholder-style strings for now to keep this scoped to tab titles, though they probably deserve the same treatment later. Any localized resource copies or tests that compare against the old text still need a look. A test should check that the two view page titles differ and that each tab title resolves to its new caption.